The tests that drive code showing message boxes are fragile. The current helper arms a single answer ahead of time and only recognises a message box by a form class name, so the tests can hang or get stuck. Tests need a dependable way to answer whatever message boxes appear during one step, and no others.

Today OnMessageBox reuses OnDialog with a `which` filter. A 50 ms timer polls Application.OpenForms for a form whose type name is "MessageBoxForm", disposes itself, and then sets the form's DialogResult. It answers only once. It is armed before unrelated dialogs, such as DataEntryForm3 in TurnsAWebOrderIntoADeliveryNote, and it depends on the message box appearing in OpenForms under that name. That probably doesn't hold for ordinary MessageBox.Show calls. If nothing matches, the timer keeps polling and the test blocks on the modal box. It also can't cope with a step that shows two boxes.

I'll replace it with a disposable scope, AnswerMessages, placed around exactly the call that shows messages: IssueDocumentForFirstWebOrder here, and the send-email step in PurchaseTests, which is already inside its Using list. Once OnMessageBox is gone, nothing passes `which`, so OnDialog loses that parameter. The scope has to end after the call, so that later steps such as the Session assertions are never auto-answered. The tests should still pin the outcome: the delivery note is created with the customer "Bianchi", and the single email is sent, with no hang.